Several library and admin tests add their rows in code (create the row, set its values, commit it) instead of entering them as a user does. That path skips the grid's new-item row, look-up editors and leaving the row, so a look-up value lost in a new row, a new row that never saves when left, or a failed row validation would go unnoticed. The tests should enter rows through the real grid, picking look-ups and leaving the row. They should then confirm what reaches the database, including the chosen look-up ids. This covers cost codes, phases, units, scopes and project settings.

Today the small-libraries test fills cost codes, phases and units through AddRow, passing column and value pairs. The scopes test calls AddNewRow, SetFocusedRowCellValue and UpdateCurrentRow directly inside a ProgramSession.Ui block. Both routes commit the row from code. The grid's new-item row, the look-up editors and the row-leave event that makes a real save are never exercised. The Company Settings test only edits an existing instance setting and never adds anything.

The gap matters because the behaviour users rely on sits on that path. A cost code's trade or a unit's type picked in a new row should keep its item's id. A phase's id is given as the row is validated. A scope should be numbered once its group is picked. A project setting typed into the new-item row, starting from the ID column, should save when the row is left. I want each of these driven through TypeCell, PickCell and a Down key to leave the row. For look-ups I pass the editor's display text, so the trade is picked by its shown text via tlcTradeId.ColumnEdit.GetDisplayText and the unit type as "Area". The test then reads the row back. If these checks fail, the forms themselves probably need a look, and that is separate work.

To type into the new-item row I need its grid row index, and the grid may not show that row straight after the form opens. I'll add a small NewItemRow helper. It waits, pumping messages up to 20 times, until the grid's RowCount exceeds the view's RowCount. It asserts that the row appeared and then returns the last grid row. Hard-coding an index or calling AddNewRow would bring back the shortcut I'm trying to avoid.

There are edge cases. The units library shows no new-item row, so I keep AddRow there for the code and description. I then locate the row by its UmId with LocateByValue, pick the type, and leave the row with LeaveRow. A unit's code takes 4 characters while the test tag is "j7-" plus 8 hex characters, so I derive Unit from the tag's last four characters, upper-cased. For scopes, I first type only the description and leave the row. With no group picked, the form's ValidateRow should keep the row and show exactly "Invalid row.". I count ProgramSession.Messages before typing and compare only the messages added after. Then I pick the group by its name, leave the row, and expect PrjProScopeStdNu to be filled in. For phases I type only the description and look the row up by it to track its id.

Cleanup has to follow. Dispose now deletes the umid row by Unit instead of Tag. It also deletes from settings_project by Tag, since the settings test now adds a project setting with that SettingId. The settings test switches tnpInstance to tabProjectSettings and pumps before looking for dgvProjectSettings' new-item row.

The assertions pin down the saved results. The cost code keeps its description, and its TdeId equals the id of the trade whose TdeCode is '31'. The unit reads back as "Unit|3303", which is the description and the type id together. The phase row exists under the typed description. The scope gets a number only after its group is picked, and the first attempt yields the single invalid-row message. The project setting reads back as "7|on". I also update the test comments to say that rows are saved once left and that picked look-ups keep their ids.